There is no end-to-end check that the sick-student flow works inside a school. A student who goes hungry should lose health until they fall sick. With a clinic that has a bed, a medicine cabinet and a nurse, the nurse should diagnose and medicate the student, who then rests on the clinic bed and recovers the same day, without being sent home. None of this should write anything to the error output. Without such a check, a regression anywhere in the chain of health, nurse, clinic and recovery could go unnoticed.

The existing scenario tests build a school by scripted input through Play: walls, floors, doors, zones, objects and staff. They then advance time and assert on the outcome. A nearby test checks the nurse's hired state, and another checks the kitchen delivery. Nothing yet drives a student from poor health through sickness and treatment to recovery. That chain spans several systems: hunger lowering health, sickness starting in the morning, the nurse taking a request, diagnosis, medication, resting on a bed, and recovery. A regression in any one of them probably surfaces only at runtime.

I want a single scenario test that leaves out the canteen on purpose. Hungry afternoons then erode health without my having to poke at internal state, so the whole path is exercised the way a player would hit it. The layout is a freshman classroom with two chairs and a teacher. Beside it sits a walled clinic room with a door, a clinic bed, a medicine cabinet and a nurse placed outside the door. The test first advances time in five-unit waits, capped at 120 iterations, until GetAllStudents returns someone whose Health.IsSick is true, and it keeps that Health. It records GetDay at that point. It then steps in single-unit waits, again capped at 120, while the patient is sick. On each step it latches whether Diagnosed and Medicated were both ever true, and asserts RecoverAtHomeStarted stays false, because the clinic should handle the case rather than sending the student home.

The caps keep a broken build from hanging the test. Asserting NotNull after the first loop turns a never-sick outcome into a clear failure. Treatment is latched rather than checked at the end, because the flags may reset once the student recovers.

The final asserts pin down that treatment happened, the student is no longer sick, the day has not changed (recovery within the same day), and nothing was written to stderr. Console.Error is redirected to a StringWriter and restored in a finally block, so a failure cannot leak the redirect into other tests. Any stray error logging along the way, for example from the nurse trying to pick up a request that is already closed, shows up as a failure. If that logging currently happens, the game code needs a fix so the closed request is handled quietly.